The antivirus service file under SecurityService.Services.Antivirus imports several namespaces it no longer needs, such as the quarantine disk-searching, web-shield gateway, pipe client, WPF threading and API caching namespaces. Its feature-name references are also wordier than they need to be. The file should import only what it uses and refer to feature names briefly, so its real dependencies are clear. Behaviour must not change.

Right now the file pulls in AntivirusLibrary.Quarantine.DiskSearching, AntivirusLibrary.WebShield.Gateway, IPC.Pipes.Client, System.Windows.Threading and DorveNia.Api.Caching. As far as I can tell, none of them is still referenced. The System.Windows.Threading import matters most: it suggests a tie to a WPF dispatcher that a service should not carry. The other files in this cleanup drop their stale usings the same way. I'll remove these five and keep the rest.

I'm also adding an alias, Features = SecurityService.FeatureNames. The body can then name features through a short prefix instead of the full name, and I expect to use it in the parts of the file I'm touching. I prefer an alias to a plain using of the SecurityService namespace because a plain using could bring in clashing type names. I still need to check that nothing called Features already comes in through the remaining imports and makes the alias ambiguous.

No test changes the outcome here. The check is that the project still builds after the usings come out, which confirms none of them was in fact used, and that antivirus behaviour is unchanged.